New dialogs are being added to the GUI: template deletion, customer details for migrating old data files, and switching to a server's databases. They need a shared caption for message boxes and shared state for the selected customer. Today CustomerDetail exposes neither, so they cannot compile against it.

CustomerDetail already holds static shared state, such as iCustomerCount and arlMessages, which the rest of the GUI reads directly. The new forms follow that pattern. Delete_Customer and CustomerDetailsMigration pass CustomerDetail.strPS_Tools as the MessageBox caption, and CustomerDetailsMigration also reads CustomerDetail.udtMessages. So I need a public constant "PS-Tools" for the caption. The forms could each hard-code the string instead, but one constant keeps every dialog's caption consistent.

Other code in the project probably also expects statics for the customer picked in the grid. That means intCustId and intCustomerIdForConfigure, the name and phone number used for communication, the selected phone number, and bResetDownloadpassword, which resets the download password at start instead of opening the window. I give these explicit defaults: 0, empty strings, false, and null for the customer name. Callers should check that null name before use. Because the state is static, it lives across forms, so I still need to check where it gets cleared when the selection changes. A test should confirm these defaults hold at startup and that the dialogs show "PS-Tools" as their caption.